The SystemB protocol code does not build. The response parsing helpers, CommandResponse and the UDP client still use types by a fully qualified IV.SystemB.Communication.* path, but those types now live under SolreNix.SystemB.Communication. Several using directives in the Fenmelin UI and system code also no longer resolve. The goal is for the solution to compile again, with the same parsing and communication behaviour: the same 9-byte point splitting, the same 50e3 voltage filter, and the same datagram reassembly.

ParseResponse and ParseIvDataFromDataGram take a reassembled CommandResponse and a single CommandDatagram respectively, and slice the bytes into chunks of IvDataPointLength. Any trailing partial point is ignored. Each chunk becomes a MeasurementPoint. ParseResponse also drops points whose Voltage is 50E3 or more, while the datagram variant keeps every point. The logic is fine. The problem is that every MeasurementPoint and CommandDatagram reference is spelled IV.SystemB.Communication.Data, and that namespace no longer exists. The types sit under SolreNix.SystemB.Communication.Data, so these signatures and constructors fail to resolve.

I could add a using directive and drop the qualification. But the enclosing namespace is SolreNix.SystemB, and elsewhere there is a class also called SolreNix, in Fenmelin.SolreNix_System. Short names or partial paths easily bind to the wrong symbol. So I keep the fully qualified form and only swap the root, which keeps the change mechanical and easy to review. The same substitution is needed in CommandResponse, in its ReponseData list and its foreach, and throughout the UDP client: the UdpComm field, the NetworkSettingsCompatibleResult members, DatagramReceivedEventArgs, and the _receieveDataGrams dictionary.

Other files need care. UdpComm is a class, not a namespace, so its using lines become using static. Inside Fenmelin.SolreNix_System, SolreNix binds to the class there, and elsewhere in Fenmelin it binds to the SolreNix namespace, so those spots need either global:: or the qualified SolreNix_System.SolreNix. One file gains a Label alias to settle the Label ambiguity. Some enums and a delegate have to exist under SolreNix.SystemB, or in Fenmelin in the delegate's case. A test should feed a known byte array through both parsers. It should confirm the point counts, that the trailing partial chunk is discarded, and that only ParseResponse drops points at 50E3 or above.